The MicroX setup-information classes for sensors and devices no longer line up with their base classes' column contracts. They also have no way to reach the logger they belong to while a setup report is built. The goal is that they compile against the reworked bases, keep their current column output, and carry that logger reference without changing what gets saved to disk.

Today MicroXSensorSetupInformation and its sibling sensor class declare GetSensorSetupColumnHeaders and GetSensorSetupColumnStrings as public overrides of SensorSetupInformation. MicroXDeviceSetupInformation publicly overrides GetDeviceSetupColumnHeaders and GetDeviceSetupColumnStrings. I'm reshaping the bases: the sensor methods stop being overridable there, and the device ones become internal. So each sensor class keeps the two methods as plain public members with the same bodies and the same header/value order. The device overrides become internal to match the base. Any caller that reached these through a SensorSetupInformation reference has to be updated to use the concrete type, and I still need to check who does that.

Both MicroX classes also get an internal MicroXDevice reference to their owning logger. It has to be marked NonSerialized. These objects are [Serializable], and I don't want the device graph written into saved setups or old files to fail to load. The catch is that after deserialization the reference is null, so whatever loads these objects must set it again before use. Tests should check three things: a serialize and deserialize round-trip still works, the reference comes back null until it is assigned, and the header count still matches the value count for each class.